On the purchase screen, the lookup list beside the bill grid does not follow the cell being worked on. When the user moves to another cell, the list from the previous column can stay up. It should appear only while a lookup column (benefit, product, free product, unit, tax, or quantity when there are matches) is being edited, and hide when the user simply moves between cells. Without that, the list gets in the way and can be mistaken for choices for the wrong column.

Today PGrid_CellENTER recolours the current cell, sets HeaderIn to False and sets Grid_Search_By to "Body". It then fills CGrid from the current column's name, for example from Master_Benefit for BENEFIT. It never hides CGrid, so the list from the previous column stays up wherever the user goes. I am making PGrid_CellBeginEdit show CGrid for the lookup columns, and for Quantity when CGrid has rows. The matching step is in CellENTER: when the cell is not in edit mode, hide CGrid. I check IsCurrentCellInEditMode so that entering a cell that goes straight into edit does not hide a list that begin-edit is about to show. I also store the column name in PGridSearch so that later lookup handling knows which column the list belongs to. That code still needs a look to confirm it reads PGridSearch this way.

In the same pass I am replacing BatchNO's Value.ToString with Convert.ToString, so that an empty cell does not throw. A test should check three things. Moving into a non-editing cell leaves CGrid hidden. Beginning an edit in Product shows it. Editing Quantity shows it only when CGrid has rows.